When invoices are generated from delivery notes, a member's self-consumption (autoconsumo) allowance is reserved per harvest line as lines are invoiced. If an invoice is then thrown away because it does not reach the minimum amount, the litres it reserved stay counted. Later invoices in the same run see less allowance than they should. The discarded invoice should leave no trace on the allowance. The run should also stop pausing at a breakpoint when no debugger is attached, and should handle a missing harvest-entered litres value cleanly.

Right now, while building each invoice, the loop works out LitrosDisponibles for a harvest line from Litros_entrados_cosecha minus the already invoiced Litros minus Litros_facturacion_Temporal. It then assigns part of that as CantAutoconsumo and adds the assigned amount to linAux.Litros_facturacion_Temporal. That running total exists so later invoices for the same member and group see less allowance. The trouble is that after the lines are built, CumpleImporteMinimo can reject the invoice: it sets fac to null and continues. The temporary litres it consumed are never returned, so the next invoices in the run are short.

I'll keep a per-invoice list of the harvest objects touched and the quantity added to each, declared alongside listaFacVentaLineasNuevas so it starts empty for every group. In the minimum-amount branch I subtract each recorded quantity back from Litros_facturacion_Temporal before discarding. I'd rather record pairs than recompute from the invoice lines: the lines don't carry a clean link back to the harvest object, and the same linAux may be hit several times. Each entry is undone separately, so repeats subtract correctly. CantAutoconsumo is nullable, so the subtraction goes through ToDecimal. I'm treating that as mapping null to zero, which should be checked.

For the same reason I'll wrap Litros_entrados_cosecha in ToDecimal, so a null doesn't make the whole subtraction null and quietly fail the `<= 0` check. The Debugger.Break on a missing Divisa should only fire when a debugger is attached. A test should build an invoice below the minimum that consumes allowance, then check that the next invoice in the same run gets the full LitrosDisponibles.